CalculateTerms in the month-date calculation code copies its `from` and `to` parameters into local aliases, `sfrom` and `sto`, and uses only those aliases from then on. The copies do nothing: DateTime is a value type and the method never reassigns them. The extra names make it harder to see which dates feed each PeriodsFromTo call and each term-boundary check. Please tidy the method so it reads directly in terms of its own parameters. The head, whole and tail results must stay exactly the same for every input.

Right now CalculateTerms assigns `sfrom = from` and `sto = to` at the top and never touches `from` or `to` again. It asks `_dateGenerator` whether each date is a term date and returns early when both are. Otherwise it gets `previous` from `PreviousTerm(sto)` and returns early if `previous < sfrom`. After that it gets `next` from `NextTerm(sfrom)` and splits the range into head, whole and tail with `_convention.PeriodsFromTo`. Each branch then promotes a head or tail equal to 1m into `whole`. The aliases are never reassigned anywhere in the method. So they only add a second name for each date, and a reader has to check that `sfrom` really is `from` before trusting the boundary logic.

The fix is to drop the two locals and pass `from` and `to` wherever `sfrom` and `sto` appear. That covers the term-date checks, the `PreviousTerm` and `NextTerm` calls, the early-return comparison, and the PeriodsFromTo calls in all three branches. The call that uses `next` and `previous`, and the head/tail promotion into `whole`, already use neither alias and stay as they are. Another option is to keep the locals and give them clearer names, but that still leaves two names for one value. The parameters already have the right names, so using them directly is the cleaner choice. DateTime is a struct and `from`/`to` are not `ref` parameters, so nothing outside the method can tell the difference. I also don't want to change behaviour in the same edit. The non-short-circuit `&` in the term-date conditions is odd, but it evaluates two bools with no side effects, so I leave it alone.

I should check that nothing else in the method, probably further down past the tail handling, still refers to `sfrom` or `sto`. If anything does, the build will flag it. Other files are changing alongside this one, and I still need to look at whether any of them depend on this method's shape. The signature itself does not change.

A test should pin every path to fixed expected outputs. That means both dates on term boundaries, a range inside a single term where `previous < from`, a term-date start with an off-term end, an off-term start with a term-date end, and neither on a term. It should also cover head or tail equal to 1m, so the promotion into `whole` is exercised. If those values match before and after, the rename is proven behaviour-neutral.